Launching a session fails when the build's manifest has no AfterDelay rule for the agent or client role being started. Launch throws instead of starting the server and clients. A manifest without a delay rule should simply mean no pause between launches, so such builds launch normally.

After each agent or client launch, TalmetiaSessionBehaviour finds the AfterDelay rule for that artifact with FirstOrDefault and reads .Value right away. It then waits Task.Delay(delay * 1000). When no matching rule exists, FirstOrDefault probably returns null because the rules are reference objects, so reading Value throws. The code does this in both places, the agentToStart loop and the client launch loop. The Steam session code has the same pattern, so it needs the same fix.

I'll use ?.Value ?? 0 so that a missing rule means no wait and the code stays on one line. Adding a default to the query, or checking up front that the rule exists, would be wordier and no clearer. A test should remove every AfterDelay rule from a manifest that has server and client roles, launch the session, and assert that the error is empty and that both the Client and Server processes run on the agent.